In the back-office list of approved forum posts, searching by a title keyword has no effect and every post is always listed. The keyword is also shared between admins' sessions. Each admin's keyword should filter the list and survive paging and other postbacks.

Right now getClasslist always calls bioBll.getLst2("online"), so whatever keyword the admin typed never reaches the query. strkey is also a static field, so its value lives on the class and is shared by every request and every admin. One person's search can show up in another person's list. The pending-posts page has the same two problems, so I'll fix both pages the same way. The BLL and DAL getLst2 also need a strKey parameter that turns into a parameterised "a_title like @strkey" clause wrapped in % signs. The parameter defaults to empty, so other callers keep their current behaviour.

To keep the keyword across postbacks without a static field, I'll make strkey an instance field. getClasslist will write it to ViewState each time it runs, and Page_Load will read it back on postback, falling back to empty. An empty key becomes "%%" and matches every title. A keyword containing % or _ will probably still act as a wildcard. I still need to check where strkey gets set from the search input, so that the restore in Page_Load doesn't overwrite a fresh keyword. Tests should check four things: a keyword narrows the list, the keyword persists when paging, two sessions don't affect each other, and an empty keyword lists every post.